When the card-payment page reaches the finish address, the app throws an exception while it returns to the account screen. Paying by bank card should close the payment page exactly once, with no exception in the log, so the user lands cleanly back in their account.

The payment page attaches a Navigating handler to webV. When the URL starts with App.gFinishPayUrl or App.gFinishPayUrl2, that handler calls App.CloseWindow(this, "", true). The comment says the page may already have been closed by the first handler, so probably another handler also closes it at the finish address. Whichever handler runs second then tries to pop a page that is no longer on the stack, and that throws. The fix is to have this handler do nothing once the page has left Navigation.NavigationStack. Checking the stack itself is better than keeping a "closed" flag, because it also covers the page being closed by some other path. Using Contains on the stack needs System.Linq.

The payment test should now tap "Банковской картой" without expecting a throw. It should reach "Личный кабинет", see the balance as "0 руб.", and find no "Exception" in the log. That last check confirms the page is closed once.